The reporting data-access command has two faults. When the reader-returning method throws, the open connection is never closed, so it leaks. The data-set fill method reports a records-affected count from the wrong table whenever the caller's data set already holds tables. Both should behave correctly.

In the reader path, the finally block deliberately disposes only the command, because the connection has to stay open for the reader the caller gets back. That is fine on success. If anything in the try throws, though, no reader is ever returned, and nothing closes cn. To fix this I'll add a catch that disposes cn and rethrows, and leave the finally as it is. A using block won't work here because the connection has to outlive the method on success. The rethrow keeps the original exception and stack.

In the fill method, _recordsAffected is read from ds.Tables[0]. Because da.Fill writes into the caller's data set under tableName, Tables[0] can be a table that was there before the call. I'll read ds.Tables[tableName] instead. I still need to check that every caller passes a non-null tableName.

Tests should cover two cases. First, a failing reader call must close the connection. Second, filling a data set that already has a table must report the new table's row count.